Finding the farthest curve point from a given point goes wrong when the point lies just below the curve's plane. The coplanarity check is meant to accept points within tolerance on either side of the plane, but today any point under the plane passes it.

In lib_Curve, before it takes the plane-based route, the code asks whether ivPoint lies on the curve's plane by comparing crvPlane.DistanceTo(ivPoint) with ivToleranceMillimeters. Plane.DistanceTo returns a signed distance, so a point far below the plane has a large negative value, which is always less than or equal to the tolerance. That point gets treated as coplanar, and the circle that the bounding-box diagonal builds around it is wrong for that case. Only points above the plane are actually screened. The fix is to compare Math.Abs of the distance, so both sides of the plane are held to the same tolerance.

The same signed-distance check exists in lib_Geometry and needs the same change. I should also grep for other DistanceTo calls that compare against a plane. A test should pin down a planar curve with the point a few millimetres below the plane, checking that it no longer follows the coplanar path, alongside a coplanar point whose answer stays the same.